On the membership form, editing an exemption, sanction, seal or transfer entry goes wrong if the user sorts the grid after opening the entry and before saving. The save then applies the typed values to whichever record now sits at the old grid position, not to the record that was opened, and can overwrite another record. The save should always target the record that was double-clicked, however the grid has been re-sorted in the meantime. Saving a new entry must keep working as it does now. The other forms with grids should behave the same way.

Today each double-click handler stores the grid's current row as a one-based position, such as gridRowEsoneri, gridRowSanzioni, gridRowSigilli and gridRowTrasferimenti. Every later read subtracts 1 to index Rows. The value 0 is left free to mean "Nuovo" for the save handler. The position is taken once, when the entry is opened. If the user clicks a column header in between, the grid re-sorts and Rows[gridRow - 1] is a different record, so the save writes to the wrong one. The provvedimenti tab already avoids this: it keeps the bound DataRow at the double-click and, at save time, looks up that row's current position. I want the same behaviour for esoneri, sanzioni and sigilli, and for trasferimenti.

The helpers that do this are RigaDati, which returns the DataRow behind CurrentRow through DataRowView, and IndiceRiga, which scans the grid for that DataRow. They are static members of FrmAlbo, and other forms call them as FrmAlbo.IndiceRiga. Several forms need them, so I am moving them onto the shared childForm base and calling them unqualified. I could instead re-find the record by a key column, or block sorting on these grids. Key column names differ per grid, though, and blocking sorting takes a feature away from users. Holding the DataRow reference survives any reordering of the view and needs nothing specific to each grid.

Edge cases follow from how IndiceRiga is written. With indice 0 it returns 0, so the new-entry path is untouched. If the grid is not bound to a DataRowView, RigaDati returns null and IndiceRiga falls back to the stored index. If the row is no longer in the grid, it also returns the old index, which is no worse than today. The rigaEsoneri, rigaSanzioni, rigaSigilli and rigaTrasferimenti fields have to be declared on this form. The trasferimenti save handler sits in another part of the class and needs its own IndiceRiga call there. The same pattern is being applied on the other forms: cumuli, provvedimenti di sospensione, sospensioni and trasferimenti. Any remaining FrmAlbo.RigaDati or FrmAlbo.IndiceRiga references need a look so they still compile once the statics move.

A test should open an existing entry in each tab, sort the grid by a column that changes the order, then save. It should check that the opened record is the one updated and that its new neighbour at the old position is unchanged. A second case should save a new entry (index 0) and confirm it is still inserted rather than treated as an update.